The blob output wrapper in the Delta namespace uses vague local and parameter names such as obj, flag and num. These say nothing about what the values hold. GetOutputElem takes a CDmvtBlobOutput named obj, and GetFeatureRegion keeps the native call's result in flag. Reading and maintaining these native-to-managed copy routines is harder than it needs to be. I want these names replaced with descriptive ones, consistent with the rest of the blob accessors, so the intent of each value is obvious. Behaviour, signatures seen by callers, and return values must stay exactly as they are.

Right now GetOutputElem(int idx, CDmvtBlobOutput obj) fetches a native record pointer with Module1.dmvtBlobOutputGetElem. It returns false if that pointer or obj is null. Otherwise it marshals the record into a CDmvtBlobElem and pushes each field into obj through its setters: area, perimeter, the in-boundary flag, bounding box, center, roundness, major axis length and angle, and the min-area-rect data. GetFeatureRegion calls dmvtBlobOutputGetFeatureRegion with pointers to four locals. It stores whether the call returned 1 in a bool named flag, copies the locals to the out parameters, and returns flag.

Nothing is functionally wrong. The problem is readability. obj hides the fact that this is the output object being filled. flag hides that it reports whether a feature region was found. The accessors that call GetOutputElem, such as GetBlobInBoundaryFlag, GetElemArea and GetElemPerimeter, are getting the same treatment: num becomes count, flag becomes found or result, and obj becomes output. So the parameter here should be output to match the callers' local. The doc comment that names the parameter has to change with it. I'm choosing found for GetFeatureRegion because the native call's result means the region exists, which matches how found is used in the element accessors.

I'm deliberately keeping this to a rename. I considered also tidying the control flow, for example collapsing the null checks or merging the four temporaries into the out parameters directly. The out parameters can't be addressed the way the locals are, so the temporaries stay. The point of the work is naming, and mixing in structural edits would make it harder to confirm nothing moved. The null check, the == 1 comparison, the order of setter calls and the casts of Area and Perimeter to uint all stay as they are. GetOutputElem and GetFeatureRegion are private, so renaming their parameter and local can't break external callers. Still, any internal call sites that pass arguments by name would need a look.

For testing, the behaviour to keep fixed is the same as before. GetOutputElem returns false for a null output and for a null native record. When it returns true, each field in the output object matches the marshalled CDmvtBlobElem. GetFeatureRegion returns true only when the native call returns 1, and the out values come through unchanged either way. A build plus existing blob tests, if any, should confirm the rename is purely cosmetic.